The IT86xx MMIO fan-control code is full of casts that do nothing: widening a buffer size before mounting the memory stream, converting delta temperature and register bytes to int, casting a zero literal to sbyte and then to float, and casting a config reference to object before a null check. The noise makes the register-access logic harder to read and review, and analyzers flag it. The casts should go from this file and its sibling fan-control files, and the code should compile and behave exactly as it does now when reading and writing fan, slope, extra-vector and temperature registers.

Right now every bank access repeats the same pattern. It takes a base address from ToBaseAddressByBankSelection for Bank0 or Bank2, creates a NativeYccUnmanagedMemoryStream, and calls Mount(BaseAddress, (long)bufferSize). Elsewhere the file passes (int)fanConfig.DeltaTemperature into Write2FanExtraVector and assigns (int)rawByteValue to StartLimit and FullLimit. The temperature reader sets currentValue = (sbyte)(0) and then adds (float)currentValue to pTemperatureDatas. The slope read checks ((object)pSmartGuardianFanConfig == null). None of this causes a runtime fault. The problem is clutter: each cast suggests a conversion matters where it probably does not.

I need to confirm each cast is an identity or an implicit widening before I drop it. bufferSize is probably already long, or a narrower integer that widens implicitly to the long parameter of Mount, so the value reaching Mount stays the same. DeltaTemperature is probably already an int, since the same (int) cast appears in a sibling file's Write2FanExtraVector call and in UpdateDeltaTemperature in the H2RAM coordinator. I will check the property type there too. rawByteValue is a Byte, and Byte-to-int widening is implicit and lossless, so StartLimit and FullLimit get identical values. The literal 0 fits sbyte as a constant expression, so currentValue = 0 compiles to the same thing. The sbyte-to-float widening in Add is implicit and exact for every sbyte value.

The object cast on the null check is the one spot that needs care. Casting to object forces reference equality. If the type of pSmartGuardianFanConfig defines its own operator ==, removing the cast sends the null check through that operator. That is a behavioural change if the operator mishandles null. I will look at that type before touching it. If it has no overload, the compiler emits the same reference comparison and the cast is pure noise. If it does have one, I will either confirm the operator handles null correctly or use an "is null" pattern so reference semantics stay explicit. I am leaving the extra outer parentheses in place; they are harmless.

Why strip casts rather than, say, change the Mount signature or the property types? The types are already correct. The casts only restate them, so removing them is the smallest change that keeps every call site and value identical. The same cleanup belongs in the companion files. That means the (Boolean) casts on bSuccess and bEnableClosedLoopMode returns, the (byte)0 bank indices, the (int)sourceMainConfig.StartPWM initializers, and the extra-vector ChangeValue calls with (int)0. That keeps the style consistent across the IT86xx and IT87xx fan code.

There is one edge case worth a second look. Dropping a cast must not change overload resolution. If Mount, Write2FanExtraVector, Add or UpdateDeltaTemperature have overloads taking different numeric types, the uncast argument might bind to a different one. I will check each target for overloads. I will also check that no masking expression, such as the ~0x38 & 0xff computation, changes its result type in a way that matters once its inner cast is gone; the outer (byte) cast there stays, so the stored value should be unchanged.

For verification, the build must succeed with no new warnings. A test against a fake or recorded memory stream should confirm that the behaviour is byte-for-byte identical. Mount should receive the same length. Extra-vector StartLimit and FullLimit should read back the same values. The delta temperature written through Write2FanExtraVector should be unchanged. A missing temperature reading should still add 0.0f to the list. GetFanSlope-style calls with a null config should still return early with the slope value left at 0.